The editor GUI's menu-state enum has been renamed, and its "no menu open" value is now called differently. The editor manager still compares against the old names, so it no longer compiles. Block placement and removal must keep being blocked while any menu is open.

In editorManager, both the add-cube path and the remove/drag path check that no editor menu is open before acting. Each compares editorGUIScript.openMenu against editorGUI.menuType.NONE, alongside validPosition and !guiBeingPressed. The editor GUI now exposes its menu state as editorGUI.editorMenu, and the "nothing open" value is NOTHING. The old type name no longer resolves, so the build breaks. It probably is not a behaviour bug.

The fix is to point both comparisons at editorGUI.editorMenu.NOTHING and leave the rest of each condition alone. I don't want to add a helper such as an isMenuOpen property here, because the other call sites of openMenu still need a look. A bare rename keeps this edit small. I should search the project for any remaining menuType references. A check should confirm that a click on a cube face with a menu open neither adds nor removes a block, and that with no menu open it works as before.